In the POS report's month crosstab, the local that holds the number of months between ReportPeriod.DayStart and DayEnd is called "num". The name says nothing, so readers have to work out the arithmetic to follow the loop. Give it a descriptive name, with no change in behaviour.

The code turns ReportPeriod.DayEnd and DayStart into year·12 + month values and subtracts them. That gives the number of month boundaries crossed, so November to February of the next year yields 3. The loop then runs from i = 0 through Math.Min(num, 11) and adds one crosstab row per month. The comment above explains the arithmetic, but the variable it produces is just "num", so the loop bound reads as an arbitrary number. I want to rename it to monthSpan, which matches what the comment describes.

This is a pure rename. The expression stays the same, and so do the cap of 11 (at most twelve rows) and the inclusive bound. The comment can stay as written. It is a local, so only the declaration and the loop condition need to change. No behaviour changes, so no new test is needed. Any existing report output for cross-year ranges should stay the same.